When resolve-conflict is given a bare file name, and two conflicts in different folders share that name, the tool picks the first one and resolves it. That can silently apply keep-theirs to the wrong file. An ambiguous name should resolve nothing, leave both conflicts pending, and still exit successfully.

The resolve-conflict command looks up the conflict in stages. The last resort compares only file names, using the conflict's TargetLocalItem and falling back to LocalPath. Right now that step takes the first conflict with a matching name through FirstOrDefault. The code's own comment admits that two same-named files in different folders can select the wrong conflict. I could try a smarter rule, such as preferring the nearest directory, but any heuristic still guesses. So I will collect every name match and accept one only if it is the only match. With two or more matches, foundConflict stays null, and whatever path the command already takes for "not found" handles the rest. The comparison stays case-insensitive, and a bad path still counts as no match.

The test builds x/a.txt and y/a.txt and creates conflicts on both. It then calls resolve-conflict with just "a.txt" and keep-theirs. It asserts exit code 0, that two conflicts remain, and that x/a.txt still reads "mine". Exit code 0 pins down the current not-found behaviour, which I should confirm is a success return.